Every place that sends a network message or dispatches on an incoming one has to cast the `CMD` command code to the header's `short` type. The boss, shop, lottery, storage and main-line handlers are all cluttered with this, and one storage request casts to `int` instead. Command codes should be usable directly, both as `case` labels on `msg.Header.Cmd` and as the first argument to `CSocketNetwork.sharedNetwork.Send`, with the same values on the wire.

Right now each processor switches on `msg.Header.Cmd`, which is a `short` (`MainLineNet` copies it into a `short cmd`), and every label reads `(short)CMD.CMD_...`. Every `Send` call casts the same way, except `CardsEIStorage`, which casts to `(int)`. The casts are needed because `CMD` is an enum, and an enum never converts implicitly to `short`, not even in a constant `case` label. I could make `Send` take a `CMD`, but the switch would still compare against a `short` header. Retyping the header field would touch serialization. So I want the command codes to be `short` constants themselves. Then `case CMD.CMD_GETGOTOBOSSINFO:` and `Send(CMD.CMD_SERVERTIME, tc)` compile as written, and the wire format is untouched.

Every value has to fit in a `short`. The `(int)` call site in `CardsEIStorage` needs a look, because dropping its cast will probably send it through a different `Send` overload than before. Every other processor that casts can be edited in the same pass, though its casts would still compile. While I'm in `BossOverManage`, the `(float)` casts on `currentHP` and `limitHP` look redundant, assuming those fields convert to `float` implicitly. A test should check that each command serializes the same header bytes as before, and that replies such as `CMD_SERVERTIME` still reach the matching handler.